In the character select screen, when the party has an empty slot ahead of a filled one, choosing a character shows the wrong member's data (or none). The selection index counts only the filled slots, but the data lookup treats it as a raw party slot. Selecting any listed character should show that character's own data.

mCororinList is built by walking party slots 0 to 4 and adding only the slots where getMember returns non-null. So the list is compact, and select_index is a position in that compact list. When the selection changes, setCharaData is called with mpSequenceData.getMember(select_index), which reads the raw party slot with the same number. If slot 1 is empty, for example, list index 1 is really slot 2. In that case the panel shows the wrong character, or getMember returns null and setCharaData gets nothing.

The fix I want keeps a parallel list, mMemberSlots. It is cleared and filled in the same loop as mCororinList, so both lists stay the same length. The lookup then becomes getMember(mMemberSlots[select_index]). I prefer this to storing the member objects themselves because it keeps the slot as the source of truth. I also prefer it to changing mCororinList, because other code that reads that list probably expects IDs. The animation direction stays based on list indices, which is correct. A test should use a party with a gap (slot 0 and slot 2 filled), select index 1, and check that the slot 2 member's data is what gets displayed.